Exporting the error list from the log ("Fehlerliste exportieren") crashes with an IndexOutOfRangeException because the payment table lacks two hidden columns the export reads. The export should produce a file listing the error entries, and its test should run instead of being skipped.

Today the G2 test, G2_the_error_list_is_exported_to_a_file, is marked as skipped. Its skip reason says the payment table is missing the two hidden columns that the export reads, so reading a row fails with an IndexOutOfRangeException. The test inserts two payment rows: one with Paystatus 5 and the short text "Karte abgelehnt", and one with Paystatus 2 and "storno 42". It then exports to a uniquely named temp file. The fix belongs in the schema, by adding the two columns so the export's column indexes line up. Patching the export to tolerate missing columns would only hide the mismatch.

Which two columns the export expects, and at what positions, still needs a check in the export code and the schema setup. The columns probably need defaults, because the test's INSERT does not name them. Once the schema carries them, I remove the Skip from the test attribute. The test should then confirm that the written file lists the error entries. Whether it must leave out the storno row depends on assertions further down in the test, which I still need to check.